In the floor tool, if I hover over a wall end and then hold Ctrl to place a floor point freely, the point still gets linked to the wall end I hovered earlier. With Ctrl held, placement should be unsnapped and unlinked, so the slab stays independent of the wall.

In ScpFloorObjectTool, the preview update assigns floorObjectPreviewSnappingTarget only inside the branch where snapping is applied. When Ctrl disables snapping, that branch is skipped and the field keeps whatever port was hovered last. Placing the point then reuses that stale target and links it, which is how a floor_border_point link ends up in the saved level. My fix is to clear the field to null in the other branch. That way the existing check that compares it against originalTarget sees the change and reacts the same way as for any other target change. I prefer this to checking Ctrl again at placement time, which would leave the preview state wrong.

While in this file, the connected-wall collection adds a wall only when it equals previousWall. That reads inverted given the Contains guard, so the test should be `!=`. I'll pin both down with a test. It draws a wall, hovers its end at 0 0 0, then clicks 1 0 -1 with Ctrl held and finishes the square. The test asserts a single slab mesh reported as 2, 0.11, 2 and no floor_border_point_0 in NewLevel0.json.